The program has no single place that takes one file and gives back a complete verdict. A user may drop in a ZUGFeRD/Factur-X PDF or a plain XRechnung XML, either CII or UBL, and expects one result. That result should say whether the file is valid, list errors, warnings and notes, and show the invoice fields. When a PDF carries no invoice, is damaged, or the XML is not an e-invoice at all, the user should get a clear German message instead of a crash or a silent pass. Small invoices up to 250 € gross should carry a note about the simplified requirements of § 33 UStDV.

The pieces for checking already exist side by side but are not joined. `SchemaValidator` offers `IsAvailable` and `Validate` for a profile and root name. The parsers turn an `XDocument` into `InvoiceData`: the CII one, and a UBL parser that comes with this work. `CiiRules.Validate` fills error, warning and info lists, `Schematron` runs the KoSIT rule sets, and `FieldList.Build` produces the field listing. A new `CheckResult` class holds exactly those outputs. What is missing is the one routine that takes a path and drives all of these in the right order. I am putting that routine in a static `Checker.Check(string path)` next to the schema validator.

The input decides the first step. I read all bytes once and treat the file as a PDF if it starts with `%PDF`. Otherwise it is XML. For PDFs I open the bytes with PdfPig and collect the embedded files whose name ends in `.xml`. A hybrid invoice can carry several attachments, so I prefer `factur-x.xml`, then `zugferd-invoice.xml`, then `xrechnung.xml`, compared in lower case. Any other XML attachment comes last. The name comes from the file specification when it is set and from the entry name otherwise. Every failure turns into a result with status `KeinZugferd` and one German error. That covers an unreadable file, a PDF without an XML attachment, a PDF PdfPig cannot open, XML that is not well-formed, and a root that is neither `CrossIndustryInvoice` nor UBL `Invoice` or `CreditNote`. A small helper builds that result so the early returns stay short.

I load the XML with line info so later messages can carry line numbers. I also set `DtdProcessing.Prohibit`, because an invoice has no business declaring a DTD. The root name is checked directly rather than by calling both parsers and seeing which one finds data. That keeps the "not an e-invoice" case explicit and gives the user a message that names both accepted syntaxes.

After parsing I run the built-in rules first. The schema check comes next and only when an XSD exists for the profile; its messages get a "Schema:" prefix and `SchemaGeprueft` is set. Then comes Schematron when it applies. Each rule message is sorted by its flag: fatal and error go to errors, warning goes to warnings, everything else goes to notes. The text carries the line and rule id when they are known, so the record `RegelMeldung` holds id, flag, text and line. Rule files can now be updated from outside, so a Schematron run can fail on a broken rule set. Such a failure becomes a warning and does not count as an invalid invoice, and `RegelnGeprueft` stays false. When the run succeeds I record the rule version from `RegelQuelle`.

Status is simply invalid when any error exists, otherwise valid. The field list is built before that point because it may add errors itself. The small-invoice note applies when gross is above 0 and at most 250. A missing or zero gross gives no note.

Tests should cover several cases: a PDF with both `xrechnung.xml` and `factur-x.xml`, where `factur-x.xml` must win; a PDF with only a non-standard XML name; a PDF without attachments; garbage bytes; XML with a DTD; and a wrong root element. They should also cover a Schematron exception that yields a warning, and gross amounts of 250 and 250.01 for the note boundary. The UI code that used to do parts of this probably needs a look so that it calls the new routine.